The `Select2WithAutocomplete` helper takes the address of the autocomplete data source through a parameter called `autocomplete`. That name suggests a flag or mode, not an endpoint, so call sites are hard to read. The parameter should be named `url` so named-argument calls say clearly that they pass the lookup address.

Right now `Select2WithAutocomplete` takes `value`, `filterBy`, `style`, `autocomplete` and `placeholder`. It builds a knockout `dataBind` string with `select2data` and, when `filterBy` is set, a `data-autocomplete-filterby` attr. It then renders a hidden input inside a div, putting the `autocomplete` argument into an attribute also named "autocomplete". The value is really where suggestions come from, but the parameter name echoes the HTML attribute and does not say that. I'm renaming only the C# parameter to `url`. The emitted attribute stays "autocomplete", because the client-side select2 setup probably reads that attribute, and changing it would mean touching the JavaScript too.

Since every argument is optional, callers almost certainly use named arguments like `autocomplete: "..."`. Those stop compiling after the rename, so I have to update each call site across the handlers to `url:`. The compiler will flag any I miss. A rendering check should confirm the hidden input still carries the same autocomplete and placeholder attributes as before.